In the ball collision routine, two local variables have misleading names. One holds the squared distance between the ball centres but is named as if it were an integer distance. The other holds the dot product of relative velocity and offset but is named as a "target". Rename both so the collision math reads correctly. Behaviour must not change.

The collision check computes dx*dx + dy*dy into `distanceInt`. It first rejects on the bounding box, then compares that value against `_d2`. It then computes dvx*dx + dvy*dy into `scalarTarget`, returns false when it is positive, and otherwise divides it by the squared distance to get the projection coefficient used for `vxKoef` and `vyKoef`. Both names hide what the values are. The first is a double holding a squared distance, not an integer, and that matters because it is compared with `_d2`, not `_d`. The second is simply a scalar product. I'm renaming them `distanceSquared` and `scalarProduct`, which match the existing comments about the squared-distance test and the dot product.

This is a purely local rename. No expressions, comparisons or control flow change, and nothing outside the method can reference these locals, so no other code needs updating. I'm leaving `vxKoef` and the Russian comments alone to keep the change narrow. Any existing collision tests should pass unchanged. If there are none, a useful test would pin down that approaching balls within `_d` exchange the normal velocity component, while separating balls keep their velocities.